In PensumEditControl's save path, the local that holds the hosting flyout is called ctrc, which says nothing about what it is. Give it a name that clearly identifies it as the flyout dialog, matching how sibling flyout-hosted controls are being tidied. Behaviour must not change.

After mpGrabarPensun returns a positive result in add mode, the control shows the success message. It then casts this.Parent to FlyoutDialog, holds it in a Form local named ctrc, sets DialogResult.OK and closes it. The name ctrc is unclear and hides what the variable is. Other flyout-hosted controls are getting the same cleanup, for example lof to loFlyout and lok to flyout. So I'm renaming it to objFlyout, which follows this file's obj prefix like objCN.

This is a rename only. The cast, the DialogResult.OK assignment, the Close call and the error branch stay as they are. The existing null risk also stays: if Parent isn't a FlyoutDialog, the as-cast yields null and the next line throws, just as it does today. Only three references use the local, so nothing else needs to change. No new test is warranted. A check that a successful save closes the flyout with OK should still pass.